In the related-company settings grid, rows in flxTarget have no stable link back to their entries in lstRelatedCompany. Edits made in the grid, such as the location alias or price list, cannot reliably find the right company entry. Each grid row needs to point to exactly one list entry.

Today, when a database is read for the selected instance, the code builds a RelatedCompanies object, clears strPriceList and appends the object to lstRelatedCompany. It then adds a grid row holding the instance, the name without PL_DatabasePrefix, the location columns, the price lists in column 12 and the include flag in column 14. Nothing in the row names the list entry. Any code that works back from a row has to match on the name or on the location it stores, and that breaks when two instances share a database name. I'd rather store an explicit key than rely on row order matching list order, because the grid can probably be sorted or filtered.

I set intCmpAliasID to lstRelatedCompany.Count just before the Add call. That makes the ID equal to the entry's index in the list. I write the same value into the column given by TargetCols.intCmpAliasID. The enum and the property on RelatedCompanies have to exist with matching names, and the grid needs that column defined in the same position as the enum. The column comment gets updated to mention it. If lstRelatedCompany is ever cleared or rebuilt between loads, the IDs restart, so handlers that read the column still need a look. A test should load two instances and check that every row's ID points to the list entry with the same instance and database.